When a module raises a DriveDialogEvent asking for a dialog, the shell window should show it: build the requested control, present it modally over the shell with the requested title, and return the user's result to the module through the event arguments.

The shell subscribes to DriveDialogEvent in its setup code, but nothing yet turns a DialogType into a window. I resolve DialogType from UnityContainer so the dialog gets its dependencies. If the resolved object is already a Window, I use it as is. Otherwise I wrap it in a plain Window that sizes to its content and stays out of the taskbar. The window takes args.DialogTitle, is owned by the shell, and opens centred on it. The dialog's control has no reference to its window, so it closes itself by publishing CloseFormEvent. I subscribe for the length of the ShowDialog call, set DialogResult from the event, and copy the return value into args.DialogResult. The handler is a strong reference (keep-alive true), so I unsubscribe in a finally block. That way a stale handler cannot outlive the dialog or act on a later one.

I point the DriveDialogEvent subscription at OnDriveDialog rather than at ShowDialog itself. The existing code above probably decides under what conditions it calls ShowDialog(args). That keeps this method to one job: show the window and return its result. A test should publish DriveDialogEvent for a registered control type and then publish CloseFormEvent with a result. It should check that args.DialogResult matches that result and that the window's Owner is the shell. It should also check that a CloseFormEvent published after the dialog has closed throws nothing and changes nothing.